After a videowall mouse action provider is disposed, it stays subscribed to the controller's mouse offset event and keeps taking new offsets. Later offsets can signal the wait again, so a disposed provider may still hand out mouse movement. Dispose should unhook the provider from the controller and stop it from handing out offsets. Repeated Dispose calls must do no harm.

Today the constructor subscribes MouseActionRaise to videowallMouseController.MouseOffsetGot. Dispose only calls _sync.Set(). The subscription is never removed, so the controller keeps the provider alive and keeps calling MouseActionRaise, which stores _dx/_dy and sets the event again. The waiting path checks isMouseOnRemoteMonitor, waits on _sync for up to 15000 ms, then reads _dx/_dy under _locker and resets the event. After Dispose that path simply carries on: it returns whatever offsets were last stored and then waits for the next ones.

I'll keep the controller in a field so Dispose can unsubscribe. I'll add a volatile _disposed flag and set it inside _locker together with the unsubscribe and the final Set. Doing this under the same lock as MouseActionRaise means an event call that is already running can't overwrite state after disposal. It also means a second Dispose returns early. MouseActionRaise checks the flag and ignores late calls.

The wait path checks the flag before waiting so it doesn't block needlessly. It checks again inside the lock after waking, because Dispose wakes the waiter through _sync.Set(). That waiter must return Point.Empty rather than stale offsets.

I'm not disposing the ManualResetEvent itself. A waiter may still be touching it, and that would risk ObjectDisposedException.

Tests should cover three things. A waiter blocked in the wait must return Point.Empty promptly when Dispose is called. Raising MouseOffsetGot after Dispose must have no effect. Calling Dispose twice must be harmless.